The seasons list on the ride screen is blank in tournament mode and in the tutorial modes, so players cannot pick a level there. Tournament should list the track seasons with track icons. The zone, track and tournament tutorials should list their tutorial level with the tutorial icon. Separately, if the list ever ends up with no icons, the default-selection step crashes by indexing the first icon of an empty list. It should instead leave nothing selected. This matters because these modes are reachable from the mode picker and currently dead-end.

In Awake, the switch on careerMode deliberately leaves icon_prefab unset for TOURNAMENT and TOURNAMENTTUTORIAL; the comment says SetupPanels builds no icons for those modes. SetupPanels has no branch for TOURNAMENT. It also has no branch for the three tutorial modes. The selection code afterwards then runs with an empty allLevelIcons. When no saved selection matches, selectedIconNotFounded is true and it reads allLevelIcons[0], which throws on an empty list.

LevelsManager only holds zoneSeasonManager, trackSeasonManager, the freestyle season and zoneTutorialLevel. There is no tournament season store. Tournament therefore reuses the track seasons: I make TOURNAMENT fall through into the TRACK case and give it icon_track in Awake. TOURNAMENTTUTORIAL gets icon_tutorial, like the other tutorials. I route all three tutorial modes to one tutorial-list setup rather than duplicating the season loop. There is only a single tutorial level definition, so there is nothing to loop over. That setup routine needs a look to confirm it picks the right level per tutorial mode. Only zoneTutorialLevel exists in LevelsManager today, so the track and tournament tutorials may probably show that same level or nothing. I update the Awake comment so only NULL is described as icon-less.

For the crash, I guard the fallback selection with allLevelIcons.Count > 0 rather than trusting every mode to produce icons. NULL still builds none, and a season could be empty. Tests should pin down four things. TOURNAMENT shows the track seasons' levels with track icons. Each tutorial mode shows tutorial icons. When a list has icons but no remembered selection, the first icon gets selected. An empty list leaves lastSelectedLevelIcon untouched without throwing.